The cloud-save coroutine's name says it makes a screenshot and then saves the game data. Its own comment only describes waiting for the end of the frame, then building and sending the save. The name should say what the code does, so readers don't expect a screenshot step and look for one. Saving behaviour must not change.

When GooglePlayConnection.State is STATE_CONNECTED, the save path starts a coroutine named MakeScreenshotAndSaveGameData. The comment on that coroutine says it waits for the end of the frame before building and sending the save, and mentions no capture. The name probably dates from a screenshot step that is gone or never existed. I still need to read the rest of the body to confirm nothing there captures the screen. If something does, I should keep the name rather than rename it. The code also suggests another fix: add a real screenshot to match the name. That is new behaviour no one has asked for, so I will just rename it to SaveGameData.

The method is private, so the only references should be inside this class. Those are the StartCoroutine call and the comment in ActionGameSaveLoaded. That comment says the description field carries the date string written by this coroutine, so it must name SaveGameData. A quick search should confirm there are no other references, such as string-based StartCoroutine calls. Nothing should change at runtime. A test should check two things. A connected save still sends the same data and description. A disconnected save still only logs the connection state.